When loading aerobar parameters from a file, the confirmation prompt asking whether to update the Aerobar should list every setting that will be sent. Today it shows at most one value, or a stale one, so the user cannot properly check what they are about to send to the bar.

In LoadAerobarParametersFromFile, the loop over the parameters overwrites sValue each time a parameter that passes the filter is read. The call to GetAerobarParameterValue sits inside the parameter filter, but the formatting step that prefixes the name and appends a line break sits outside it. The result is that sValue only ever holds the most recently processed value. When later parameters fail the filter, the formatting runs again on the leftover string, so the name is stacked on and possibly the wrong parameter is labeled. The message box then shows just that single string.

I'll build the text in a separate sSettings string and append to it, with each entry starting on a new line after the question text. I'll move the empty-value check inside the filter so that only the parameters actually read contribute. Parameters that return an empty string are skipped. A test should load a file with several filtered parameters and confirm the prompt text lists each one once as "name = value".